Many tests position a player by writing `transform.position` directly as a new Vector2 with a hand-typed floor height of -5.5. That floor value is copied into dozens of tests, which makes them noisy and fragile if the arena floor ever moves. Tests should only say where along the floor a player stands.

Right now each test that needs a particular spacing writes something like `Game.P2.transform.position = new Vector2(-4f, -5.5f)`. The only part that varies is x. The y of -5.5 is repeated every time and presumably stands for the floor height. Here that covers Lion's Claw, Rock Sling and Transient Moonlight, and the same pattern appears in the other ability test files for both P1 and P2. The x values range from -16 to 4.3. If the floor height or the way a player is seated on the ground changes, every one of these lines goes stale without anything flagging it.

I'll put one helper on the `Game` test fixture that takes a player and an x coordinate and puts that player on the floor there. Every call site then shrinks to `Game.Place(player, x)`, with the x values kept exactly as they are. The helper belongs on `Game`, not on each test class, because the same positioning appears in several separate test classes. It should probably write y = -5.5 so current behaviour stays identical. Whether it should also reset velocity or other state still needs a look, but changing that would risk altering test outcomes. The existing assertions staying green is the check that placement is unchanged.